In the hit loop of SunJianChuanJiaDan's super skill, the variable that holds the per-target effect from effect id 302 is named smallBombEffect. That name misdescribes it, since the effect is the impact spawned on each hit target. The code should read clearly, with no change in behaviour.

For each entry in _once.hitList, the loop looks up the target unit and calls hit on it. It then takes the effect from _fightEffectManager.getFitSkill(302), places it at the target's hitPoint, and records it in _superEffectList. It also attaches an AudioSource to it that plays soundBombExplosion, under the comment 撞击音效 (impact sound). The local is called smallBombEffect, which suggests a bomb, but the object is the impact shown where the target is hit. A reader skimming the skill could take it for a separate explosion effect.

I'll rename the local to hitEffect and update all four places that use it: the position assignment, the _superEffectList store, the AddComponent call, and the declaration. The local has no uses outside this block, so nothing else needs changing. I'm leaving soundBombExplosion alone, because it is an AudioClipManager field used elsewhere. Behaviour is identical, so no new test is needed. The skill should just compile and play as before.